The code that reads and writes indicator ID records, and the code that reads the indicator configuration, are harder to read than they should be. Some comments name layouts ("Trim records", "Model1", "Model3") that match no mode or model in the code, which already uses DFC, CS_205, CS_210 and CS_225. Missing weights are written through a long expression that always works out to zero. There are redundant casts and one misleading variable name. I want this tidied so the code says plainly what it does, with byte-for-byte identical file output and parsed values.

The ID record reader slices a fixed-length buffer by model and mode. For CS_205/CS_210 it reads IDS records with a flag byte before the ints and DFC records without one. For CS_225 it reads two 13-byte ASCII fields followed by weights, a flag byte and loads. The writer does the reverse. Each optional weight is scaled by Math.Pow(10, DecimalPointPrecision), rounded to six decimals and cast to int. When the weight is missing, it writes (int)(0.00 * Math.Pow(10, ...)). The comments describing these layouts call the DFC layout "Trim records" and the CS_225 layout "Model3". A reader has to guess that these are the same thing as the enum values next to them.

Nothing here is functionally broken. The problem is noise that hides the parts that matter, such as the offsets 7 versus 8 and the six-decimal rounding. I'll fix the comments so they use the names the code branches on, DFC and CS_225. In the config reader, which has the same kind of comments, I'll use "CS_205 and CS_210" and "CS_225".

The missing-value expression is the one place where I want to be sure that replacing it with a plain 0 changes nothing. The product is zero times a power of ten. DecimalPointPrecision is filled from a single config byte, so it is at most 255. Ten to the 255 is still finite as a double, so the product is exactly 0.0 and the cast yields 0. It never reaches infinity times zero, which would give NaN. The other thing to check is the overload of bw.Write. The true branch is an int cast, and the literal 0 is also int, so the conditional is still int and Write(int) still emits four bytes. If I had written 0.0 or a byte, the overload and the record length would shift. The same reasoning applies to every DFC and IDS write on both model families.

The casts I'm dropping convert a byte to int and BitConverter.ToInt32's result to int. The first is an implicit widening, and the second is already an int, so the assigned values are unchanged. In the config reader, the form "buffer[n] == 0 ? false : true" is just "buffer[n] != 0". The System. prefix on BitConverter is redundant, because the ID reader already uses it unqualified, which suggests System is imported. The variable cfgFileDirectory actually holds a full path to the CFG.dat file, since it is combined with PartialConfigurationPath and passed to File.Exists and FileStream. Calling it cfgFilePath says what it is. All uses are inside that method, so the rename stays local.

I considered pulling the repeated scale-and-round expression into a helper. I'm deliberately not doing that here. This pass should be reviewable as pure simplification, and a helper would touch the rounding logic the comments carefully explain. That can come separately.

A test should pin the bytes down. It should write known IDS and DFC records for CS_205/CS_210 and an IDS record for CS_225, with values present, values missing, and a value like 1.15 at precision 2. It should assert that missing weights produce four zero bytes, that records keep the lengths the comments state (32 for DFC, 24 for the short IDS form), and that reading them back gives the same IndicatorId, AccumLoads and weights. A config read test should cover nonzero flag bytes other than 1, so that IsUSA and IsTotalized remain true for any nonzero value.